On the rework-hours dispatch bill (Pay_ErrWorkTimesSendBill), typing an employee code into the supervisor field and pressing Enter does not bring up that employee. The field should resolve the code against employees, since a supervisor is a person and not a department. It should show the employee's name and keep it after the bill is saved and reopened. The automated bill test should cover this.

The Enter handler on txtHMangerID currently builds a DAL.ClsIF_Department_View and calls GetInfoByNumber with the trimmed text. Its comment says this is deliberate: it reuses the department field's lookup. That is the bug. An employee code such as E005 is not a department number, so the lookup either fails or fills in the wrong record. The fix is to use DAL.ClsIF_Employee_View in the same handler and leave the surrounding GetInfoByNumber flow as it is. I am dropping the misleading comment. I could add a separate picker or reroute through the F7 path, but the Enter path is what users actually use, so I am fixing it in place.

In the existing save-and-reopen test I type "E005" into txtHMangerID. Nothing in the test helpers presses keys, so I invoke Control.OnKeyDown through reflection with a KeyEventArgs for Keys.Enter. Inside the Sub_ReopenCheck callback I assert that the field reads "钱七". That pins down two things: the resolution shows the employee's name, and the name survives saving and reloading. I still need to check that the test data has E005 mapped to 钱七, and that the code after GetInfoByNumber reads fields the employee view actually provides.